The table mapping classes in Garlazo.Database.Tables still describe their columns with the older, more abstract DbDataType names. Integer keys use RevisionKey, flags use LogicalValue, and some mappings use Int64 or Long. We want every column attribute to name the concrete database type instead: Int for integer keys and references, Boolean for flags, BigInt for 64-bit sizes. This matters because the mapping should read the same way as the actual schema and be consistent from one table to the next. The issue-note table should also stop importing the extensions namespace it no longer needs.

In this issue-note table class, the Id, IdOwner, IdReporter and IdType properties carry Column attributes typed DbDataType.RevisionKey, and Done is typed DbDataType.LogicalValue. The properties themselves are int, int? and bool?, so the attribute vocabulary is the only thing out of step. I want the attributes to say Int and Boolean, the concrete SQL types that match the CLR types. The other attributes on each property stay exactly as they are: DataMember, Identity, PrimaryKey, NotNull and Description. This changes the declared type metadata only, not which columns are mapped or how nullable they are.

The sibling table classes get the same treatment. Some have RevisionKey keys, some have a LogicalValue default flag, and one inventory-note class declares Int64 on Int32 properties, which becomes Int. A Long size becomes BigInt. Some classes also lack a Column attribute entirely on CreatedAnonymously or on dictionary value strings, so those get one. I could keep the abstract names as aliases, but mixing both vocabularies is the inconsistency I'm trying to remove. The using for Seldeza.Library.Extensions is probably unused in this file; I'll drop it and let the compiler confirm that nothing here relied on an extension method from that namespace.

Risks: whatever code consumes DbDataType must handle Int and Boolean the same way it handled RevisionKey and LogicalValue when it generates parameters and reads values. That still needs a look, especially for the identity column. A test should reflect over these table types and assert that every Column attribute uses the concrete types, with none of the old names left. It should also check that a round-trip insert and read of a note keeps Id, IdOwner, the nullable IdReporter and IdType, and Done unchanged.